In the mead base recipe config setup, the Dvergr recipe's enable flag repeats its section name as a separate string literal. Its materials get the section name from a variable. A comment warns that the two must stay identical, or the enable toggle ends up in a different section from its materials. The other recipes hold their section names in variables named only by number, which makes them hard to follow. Each section name should be defined once and used everywhere in its recipe. The existing section names, keys and defaults must stay exactly as they are, so players' current config files keep working.

Right now `Init()` builds seven config blocks, one per mead base: Dvergr, Haldor, Hercules, Hugin, Knarr, Odin and Hildir. Each block has a "Recipe" enable toggle and four "Required Material" entries. The section names sit in locals called `recipeSection` through `recipeSection7`. The Dvergr block breaks the pattern. `_dvergrMeadBaseEnable` gets "Mead Base- Dvergrs Mead" as an inline literal, while its four materials use `recipeSection`. The comment above it admits this is fragile. If anyone edits one copy of the string and not the other, the enable flag silently moves to its own section, and disabling the Dvergr recipe stops matching where the materials live.

The root problem is duplication: one piece of data is written down twice. The fix is to define the section name once and pass that variable to every `config` call in the block, the toggle included. Once that is true, the warning comment describes a hazard that no longer exists, so it goes too. While I'm in here, I'll rename the locals so each one says what it holds: `dvergrMeadBase`, `haldorMeadBase`, `herculesMeadBase`, `huginMeadBase`, `knarrMeadBase`, `odinMeadBase` and `hildirsMeadBase`. The numbered names force a reader to check the string to know which recipe a call belongs to. The descriptive names line up with the `_xxxMeadBase...` fields they feed.

I considered a bigger restructure, such as a helper that takes a section name and five defaults and returns the entries, or class-level constants. The block comments already show how similar the recipes are. Haldor, Hugin and Knarr share three materials, and Hildir matches Dvergr slot for slot. But that means changing how the fields are assigned, and it is more than this problem needs. Plain locals with one definition each remove the duplication. They keep the calls in their current shape and the edit easy to review.

The main edge case is compatibility. Section headers and key names are what the config file is keyed on. If any section string changes by even a character, existing users' files get a fresh section with default values, and their customisations are orphaned. So every section literal must stay byte-for-byte the same: "Mead Base- Dvergrs Mead", "Mead Base- Haldors Mead", "Mead Base- Hercules Mead", "Mead Base- Hugins Mead", "Mead Base- Knarrs Mead", "Mead Base- Odins Mead" and "Mead Base- Hildirs Mead". The same goes for "Recipe" and "Required Material 1" through "4", and for every default value and description. I'll keep the explanatory comments about the defaults, since they still hold. The Hildir calls that wrap the key onto its own line can keep that layout. Only the first argument changes.

Nothing outside this method should need to change, because the renamed identifiers are method locals and the fields keep their names. It is still worth a quick search to confirm that nothing else spells out these section strings by hand in a way that should also point at a single definition.

For verification, a test or a quick manual check should generate the config and confirm two things. Each of the seven sections should hold exactly five entries, "Recipe" plus the four materials, with the same defaults as before. The Dvergr "Recipe" toggle in particular should sit in the same section as its materials. Loading an existing config file should keep every user-set value, with no duplicated or orphaned sections.